Foreign keys generated from an AddForeignKey migration do not reliably point at the principal table and its columns. The REFERENCES clause should name the principal table (qualified, or the escaped bare name) and its key columns, so the emitted constraint is correct.

When this generator builds the foreign-key entity, it puts the principal table name (qualified via ParseQualifiedName, or the escaped bare table name from SplitNameForDisplay) into `items.Identifier`. It puts the escaped principal columns into `items.Names`. The SQL writers read different members. The base WriteForeignKeyClause and the SQLite WriteReferencesClause take the referenced table from `Schema` and the referenced columns from `KeyNames`. The name-length validation does the same. `Names` on the NameListEntity side holds the dependent columns that go inside FOREIGN KEY (...). So this call site fills the wrong slots. `Identifier` is reused across this hierarchy; ViewDefinition even hides it with a static factory, which makes the mix-up easy.

I'll point both branches at `Schema` and the principal columns at `KeyNames`, and leave the `ForeignKey` referential action as it is. I'm not bending the writers to read `Identifier`, because they are shared by every provider and the validation. Other writers also move from `Identifier` to `Names`, `TableType` and `Tokenizer`, so everything needs to build together. A test should generate an AddForeignKey with the skip-system-tables setting both on and off. It should check the REFERENCES table, the column list and ON DELETE, plus the SQLite single-column inline path.